A reference of the form NS.NAME currently passes without complaint when NS is not a loaded namespace, so a typo in the namespace part (for example NOPE.B) is never reported. Such references should be flagged as unknown indicators. A body parsed without a NAMESPACE line, as in the editor, must still accept references to its own indicators.

Right now the check skips a reference when its namespace, or the file's own ns when none is given, equals ns and the name is one of the file's indicators. Otherwise it looks the namespace up in Globals.NsToIDXTable. If the namespace is there, the name has to be in its table. If the namespace is missing, only a bare call in a named file gets an error. So any qualified reference to an unloaded namespace is accepted. That was meant for an earlier file that refers to a later one. Before I drop that allowance I still need to check that files are loaded, or checked, in an order where this holds. I'll compute the target once and report an error whenever its table is missing and the target isn't "". Bare calls in a body with no namespace resolve to "" and stay unchecked, as before.

The other case is ns == "", the editor's body on its own. Here a qualified name can't be checked against the file's real namespace. So any reference whose name is one of the file's indicators is accepted. This is lenient, but it avoids false errors. In the existing tests, the OTHER namespace now has to be registered with I and J for the clean parse to stay clean. I also want a test that checks NOPE.B gets the "未知的指标" error at its column, next to the MAA and Q.NOPE errors.